The empty GUI skin used for drawing things like the loading bar currently modifies the active GUI.skin itself. As a result, the built-in skin loses its custom styles and its scrollbars for every other screen. The empty skin should be separate, so the built-in skin keeps its own styles.

Right now the `emptySkin` getter assigns `GUI.skin` straight to `_empty` and then changes it. It replaces `customStyles` with eight styles that draw nothing, and probably blanks other styles further down. Because that object is the live skin, all of this leaks into the built-in skin. A test can show it: after `GUI.skin = null`, `GUI.skin.verticalScrollbar` should not be `GUIStyle.none`, and today it probably is. The fix is to build `_empty` from `Object.Instantiate(GUI.skin)`, cast to `GUISkin`. The style changes then land on a copy only.

Once it is a copy, `SetEmptySkin` has a bug. Its check `_empty == null` only happens to work today because the getter returns the live skin. After the first call, `_empty` is never null again, so later calls would never switch `GUI.skin` back to the empty skin. I'll compare `GUI.skin != emptySkin` instead, so the empty skin is applied whenever it is not the current one. Callers that restore the previous skin probably still need a look.